In the song download method, the timestamp taken before the fetch is held in a one-letter variable `s`. The speed calculation is hard to read because of it, and `s` is a poor name elsewhere in this code too. The variable should have a name that says it marks when the download started, with no change in behaviour.

Today the download method stores DateTime.Now in `s` before it builds the request. After the response arrives it sets host.Speed to the byte count in KB divided by the seconds elapsed since `s`. The maths is fine, but a single letter tells the reader nothing. It also blurs the point the comment makes, that the speed covers only the fetch and not the save. Renaming it to `start` makes the elapsed-time expression read on its own. The same cleanup is being done in CreateResult, where the IRestResponse parameter `s` becomes `response`, so the two files stay consistent.

This is a local variable rename, so nothing outside the method can depend on the old name. The declaration and the one use in the speed line are the only places I need to touch. The division by elapsed seconds stays as it is. Any existing test of the speed value should pass unchanged, and the build compiling is the real check here.